The cinema hall and the stadium in "WorldNew" sit at x = 60. That is right in the river that runs through the hub, across x 54..66. Both venues need to stand on dry land east of the river, each on its own floor, so players can reach them and stand inside them normally.

Right now Venues() builds the CinemaHall at (60, 0, 40) and the Stadium at (60, 0, 120). The river crosses the hub over x 54..66, so both buildings land on top of it. I'm moving the cinema to (80, 0, 40) and the stadium to (82, 0, 120). Both are clear of the river's east bank. The z values stay the same, so the two venues keep their north–south spacing, and VenueAmbience's ducking between them should still work. I'm also updating the class summary so it states the river and the new centres. That way nobody moves the venues back into the water. I'm not sure why the stadium needs x 82 rather than 80, probably its larger footprint. I'll check it for clearance before I settle on it.

The tests put the host at hard-coded coordinates such as (60, 0.9, 36) and (52, 0.9, 113), and those break as soon as the venues move. Instead of updating each number, I'm adding a test helper, In(venue, x, z). It takes an offset from the venue's transform.position and adds the 0.9 body height. The tests then check "inside the stadium" and "inside the cinema" relative to each venue's centre, so they keep working if the layout moves again. The ducking test should still find hub.Level at 0 inside the stadium, the screen ducked there, and the music ducked inside the cinema.